When a zone is saved, two stretches of the same colour with black frames between them collapse into one command. The black gap disappears, and on reload the second stretch comes back in the wrong place. Saving should keep such runs as separate commands so that the gap survives a round trip.

Right now the save loop skips every black frame. Each coloured frame then goes to `AddToCommandList`. That method lengthens the last command's `Duration` whenever its colour equals the current frame's colour, and otherwise it adds a new `Command` at the frame's `frameid`. So red, black, red becomes one red command of duration 2 that starts at the first frame id. The black frame is gone, and the second red is pulled forward on reload. The comment even describes this merge as intended. I could make the black frames real commands, but the design deliberately leaves black out and treats it as gap filler on reload, so I'll keep that.

Instead I'll pass the previous frame, black or not, into `AddToCommandList`. The method then merges only when the colour matches and the previous frame isn't black. Frame needs a way to answer "is black", and that check probably still has to be added. On the very first frame `previousFrame` is null. That is harmless: the merge branch needs a prior command, and a prior command means a frame has already been seen. The comment needs rewording, and any other callers of `AddToCommandList` need a look. A test should check three cases. Red, black, red gives two commands with a gap in their frame ids. Red, red gives one command of duration 2. Red, blue stays split.